Several server reply codes in SMsgDefine share a numeric id. The dispatcher keeps only one handler per id, so some replies never reach their intended handler. Push notifications end up in CScene's OnMove, and success replies end up in NotifyUpdate. Each reply needs its own id, and new collisions should be caught automatically.

MessageDispatcher keys handlers by the ushort id. When two RSP_ names carry the same value, whichever handler registers last wins and the other reply is silently misrouted. These collisions affect RSP_PUSH (50010), RSP_SUCCESS (50011), RSP_TEAM_RESULT (50060), and RSP_PURGATORY_INFO and RSP_PURGATORY_TEAMLIST (50210, 50211). I plan to move them to 50003, 50012, 50079, 50215 and 50216. I still need to confirm that each of those values is unused and that the server sends the same new ids. Renumbering here without matching server changes would just misroute things differently.

I'll add a reflection test in NetworkTests rather than rely on review. It collects every public static ushort field on SMsgDefine whose name starts with RSP_, groups them by value, and asserts that no group has more than one member. It should report each shared value with all its names. Const fields like RSP_TEAM_RESULT are static literals, so GetFields and GetValue still pick them up. Request ids are deliberately left out of this check.